Several totals methods in the data-access layer take their invoice identifier as a parameter named `txtDocu`. Those methods are `Selectfacturatotales`, `SelectfacturaCompratotales`, `SelectFacturaTempRecepcionCorreototales`, and the debit- and credit-note totals methods `SelectNDTemporalTotales` and `SelectNCTemporalTotales`. The name reads like a UI text box, yet the value is an int bound to the stored procedure's `@id_factura`. The credit- and debit-note methods even carry comments explaining this mismatch. Callers should be able to tell from the signature alone that they must pass the invoice id. Behaviour must not change.

Each of these methods builds a SqlCommand, adds `@id_cliente_ws` and a location parameter, then adds `@id_factura` as SqlDbType.Int and assigns it from an argument called `txtDocu`. The location parameter is `@UsuarioUbicacion` in most of them and `@localizacion` in `SelectFacturaTempRecepcionCorreototales`. The note variants also pass `@id_documento`. The value is always an invoice id, but the parameter name suggests a form control or a document number. That mismatch is why the note-totals methods needed inline comments saying "txtDocu is sent as @id_factura".

The fix is to rename the parameter to `id_factura` so it matches the SQL parameter it feeds. I considered keeping `txtDocu` and adding inline comments to the invoice methods, as the note methods already do. That only papers over the confusion, and the comments would drift. Once the name matches the procedure parameter, those comments say nothing new, so I'll delete them in the ND and NC methods rather than reword them. The summary comment on `SelectfacturaCompratotales` says it has the same parameter shape as `Selectfacturatotales`. That stays true because I rename both the same way.

Positional callers are unaffected, since the types and order stay the same. Any caller that uses C# named arguments such as `txtDocu: x` will stop compiling, so I need to search the solution for `txtDocu:` and update those call sites. A rename within each method body is enough. The only use of `txtDocu` inside each of these methods is the assignment to `@id_factura`, so there is nothing else to miss. I'll keep the odd leading whitespace on the `SelectFacturaTempRecepcionCorreototales` declaration to keep the change focused. The stored-procedure names, parameter types and transaction handling stay exactly as they are.

No runtime behaviour changes, so a test only needs to confirm that the project still compiles. Beyond that, a test for one of these methods could assert that the value passed in ends up in the `@id_factura` parameter. That is hard without a database, so in practice a build plus a quick check of the invoice and note totals screens against a known invoice is probably enough.